The business-logic test class has no coverage for several master-data helpers: unit conversion for weight, length and volume, stripping unit symbols from a value, the unit and language lookup tables, the language list and the object-name translation by language code, and the check for whether a business partner is active when it is frozen for a date range. I want one test that exercises each of these against known values, including a frozen partner read back from the database. Regressions in conversions, translations or the active-partner check would otherwise go unnoticed.

The existing tests in this class check things like account segmentation by code, but nothing touches the weight and length helpers, the valid-values tables for units and languages, the translation lookup, or MasterDataLogic.IsBusinessPartnerActive. I want to pin known values. Converting 2.5 from unit 3 to unit 2 should give 2500 if 3 is kilograms and 2 is grams. Converting 250 from length unit 2 to unit 3 should give 2.5, and the table's entry for "2" is "Centimetre". DynamicItemData.RemoveSymbolCodes on "12 kg" should return "12". Language code 9 should be German in both LanguageHelper's list and the ValidValuesHelper table. The translation helper should agree with a direct ObjectNameTranslation(9) lookup for form type "139", and for an unknown code such as 4 it should return "Unknown langcode: 4".

The partner check is the part most likely to go wrong, so I want it to go through real data instead of literal arguments. I insert an OCRD row frozen from 1 March to 31 March 2024. Then I read it back with a DataLayerCommand through GetBestPossibleDataLayerInstance, and feed the valid/frozen flags and dates into IsBusinessPartnerActive. The row never sets validFor, validFrom or validTo, so the test also shows how the record reader handles those empty columns. That the null dates go through GetValueAsDateTime without trouble is something I probably need to confirm.

The edge I care about is the inclusive end of the frozen range. On 31 March the partner must still be inactive, and on 1 April it must be active. If the logic compared with a strict less-than, or compared a date against a time-of-day value, the boundary day would flip. I wrap the call in a small lambda that takes the date, so both dates run through the same record, and I dispose the record with a using block. I expect no production code to change; this is coverage only.